In demo mode, the summary comment on SimulateData says that only trigger channel 0 picks the pulse generator in modes 1 and 2 and the sine otherwise. Channel 1 is meant to be handled the same way as channel 0, so the description is wrong for anyone choosing a demo setup or reading the code. The comment should state the rule for channels 0 and 1 together. The three places that clear the serial input buffer after a hardware check should also be tidied, with no change in what they do.

The summary comment on SimulateData picks the demo generator by trigger channel, but it mentions only channel 0 for the pulse/sine choice. Channel 1 is supposed to follow the same rule: pulse in modes 1 and 2, sine otherwise. Channel 2 uses the logic counter. Channels 3 and 4 leave the data as they are, report them valid and add a note. I am rewording the comment so channels 0 and 1 share one rule and leaving the rest of the description alone. The comment does not decide anything, so I still need to check the channel dispatch inside SimulateData, and any code it calls in other files, to confirm that channel 1 really reaches the pulse generator. Otherwise the new text is just as wrong as the old one.

While I am in this file, I am flattening three spots. Each has the same shape: after a hardware check, if HardwareStatus equals vars.HARDWARE_FOUND, a brace block holds only a try/catch. The try calls DiscardInBuffer on the port, and the catch shows a "serial error" MessageBox. Two of these sit in loops over units and show (3) and (5). The third is in the per-unit path before ConfigureHardwareMSO and shows (6). Making the try the direct body of the if drops one level of nesting and does not change control flow, because the if still guards exactly one statement. The calls that follow, DSOGoLoop and ConfigureHardwareMSO, stay outside the guard and run whether or not hardware is found, just as they do now. The message texts stay exactly as they are, including the missing space in "serial error(6)". I am not merging the three into a helper, because their messages differ and each lives in a different flow.

Testing should check demo mode with the trigger on channel 1 in modes 1 and 2 and in another mode, expecting pulse and sine data. Channels 0, 2, 3 and 4 should keep their current behaviour. For the serial paths, a build plus a quick run with and without hardware should show that buffer discarding and the error boxes behave as before.